When the analytics assistant loads its skill report to answer a question, it counts as a tracked analysis run, the same as a real one a user starts. The assistant only reads data, so its lookups should not be recorded as runs or clutter run history and counts.

The assistant's ReportAsync is lazy and cached in the report field. It calls AiSkillData.AnalyseAsync with an AiSkRequest carrying the date range, branch and the four permission flags. Nothing in that request tells the analysis who is asking. So a read-only tool call probably goes through whatever run tracking the analysis does for user-started runs. I could add a separate read-only entry point on AiSkillData, but the request object is already the channel for per-call options. A flag on it keeps one code path, and other callers keep the default and go on being tracked.

The request type needs a NoTrack property that defaults to false. AnalyseAsync, or whatever it calls to record runs, must then check it. That part still needs a look. The stock and customer portfolio calls next to it take different request types, and whether they track anything also needs checking. A test should pin down that a request with NoTrack set writes no run record while returning the same analysis, and that a default request is still tracked.